A digit display set to three integer digits stops updating once the value reaches 100, even though 100–999 fit. The display should show any value below 10^IntegerDigit and only freeze at 1000 and above. The test should pin both behaviours.

The digit display computes its cutoff as 10^(MyIntegerDigit − 1). With three integer digits that is 100, so 99.5 draws while 100 leaves the old images in place. That wastes a whole digit position. The display code is being corrected to use 10^MyIntegerDigit, so the limit becomes 1000. The current test asserts the buggy behaviour: after setting 100 it expects Pic_Integer2 to still show "Black7". That assertion has to go.

I'll set the counter to 250 and check that the three integer pictures read Black2, Black5, Black0. This proves a three-digit value now renders fully, in order, with no leading blank. Then I'll set 1000, the first value at the limit, and assert that Pic_Integer0 still shows Black2. That pins the strict less-than boundary and the "leave previous images" rule. The existing NaN check follows unchanged and still expects a blank in the last integer digit.